On the level scene's player button, the selected-character display and the new-character counter write into the same badge text, so one overwrites the other. Each should have its own badge, so the count and the selected character both show correctly.

Right now the level scene builder gives `DisplaySelectedPlayer` a "NewCharacters" text inside a "NewCharactersBadge" image. It then hands that same text object to `DisplayPlayerNumber`. Both components write to one label, so what the player sees depends on which one updates last. I could drop one component, but both seem intended. The simplest fix is to give each its own badge and text. `DisplaySelectedPlayer` gets a new, separately named pair. `DisplayPlayerNumber` keeps the "NewCharacters" names, which other code or tests may already look up.

The test should open level 1 with `selectedPlayer` set to 3 and a mix of zero and nonzero `PlayerStats_*` values, which probably exercises the counting. It should read both labels by name and check that each shows "3". It should check that the "PlayerSelect" RawImage shows `PlayerList.instance.players[2].characterTexture`, the texture for the selected player. Finally, it should assert that `Engine.Errors` is empty.